When the server refuses a revive, summon or hatchery request for lack of gold, each dialog repeats the same logic. It works out the gold shortfall from current client gold and then offers either an instant gold purchase or the gold shop. Several dialogs copy this logic, and the copies already differ slightly. The offer should come from one shared place so every dialog behaves the same way.

In DlgMonsterSummon_RevivePopup, the not-enough-gold branch reads UserDataManager.instance.User.Gold. If that is below mReviveMonster.price.price, it passes the difference to Utils.GoldInstantBuyOrShop. Otherwise the server and client disagree, so it falls back to Utils.GoGoldShopWithConfirmDialog, passing the level-up "not enough gold" message in both cases. DlgStarEssenceHatchery and DlgMonsterSummon_CompoundPopup have the same branch with their own price and title, but without a message. The unsigned subtraction is only safe because of the guard, so each copy has to keep that guard right.

I'm adding a Utils helper that takes a title, the price and an optional msg. It keeps the strict less-than comparison and the shop fallback when gold equals or exceeds the price. Taking the price rather than a shortfall keeps the subtraction in one guarded place. Passing msg through as null leaves the other two dialogs with their defaults, and the revive popup keeps its message. A test should cover gold below, equal to and above the price.